The class that holds one corner of a cell area (its workbook, sheet, row and column) has a name, ConversionType, that says nothing about what it is. Every intersection operator builds, checks and returns arrays of it, so the code reads as if it converted something rather than intersected ranges. We want the type to carry a name that clearly marks it as a cell reference, used the same way wherever areas are built, matched or intersected. Formula results must stay exactly as they are: same overlaps, same nulls, same errors.

In this file, GetItemInfo walks every area of the first reference against every area of the second and asks RehabService for the overlap of each pair, keeping the non-null ones. RehabService drops a pair by returning null when the corners do not share the same sheet and file values. Otherwise it builds two new corners. The first takes the larger of the two lower bounds on GetterRole and Scrollable, and the second takes the smaller of the two upper bounds. The doc comment's example is rows 1..5 and 3..8 giving 3..5. All of these corners, the lists and the method signatures are typed as ConversionType, and that name is the whole problem. Nothing in the logic is wrong. The word suggests type conversion, while the objects are cell references carrying Defaulto, FireMethod, GetterRole and Scrollable.

I am renaming the type itself to TCellRef rather than adding a using alias or a wrapper. An alias would leave two names for one thing and keep the misleading one alive in every file that skipped it. A true rename means the compiler flags every remaining use. The intersection arithmetic, the null returns and the construction order of the two corners stay exactly as they are. Only the type name on the List, the arrays, the constructor calls and the RehabService signature changes.

The same pattern is copied in several sibling operators: MinCapacity, TestDistinctX, ResolveIndexer and ToUInt16, plus their list-building callers. All of them need the same rename. There are also runtime type tests, such as "result is ConversionType[]" and "ret as ConversionType[]", which decide whether a value is a range before the workbook and sheet checks. If one of those were missed it would not compile, so the rename cannot silently change which branch runs. Other files that construct or inspect these corners probably need the same edit and still need a look.

Tests should pin down that behaviour is unchanged. Rows 1..5 intersected with 3..8 must still give 3..5. Areas on different sheets or files must still yield no overlap. A 2-area by 3-area intersection must still produce at most 6 pieces, and the range-versus-error checks in the evaluators must still take the same paths.